When the "watch a video for a reward?" confirmation panel is shown from the menu, it can appear behind other panels already open on the menu canvas. It should always be drawn on top, so the player can see it and answer.

ShowSurePanel activates MenuCanvas/SurePanel and fills in its text and buttons. Under a Unity canvas, draw order follows sibling order, and the SurePanel's place among MenuCanvas's children probably stays fixed. So any panel that sits later in the hierarchy and is open at the same time covers it. The panel can be active and still hidden. The plain fix is to move the panel to the last sibling position each time it is shown, for example with SetAsLastSibling. That way it wins no matter which other panels are open. A per-panel Canvas with overrideSorting would also work, but it adds components and sorting orders to manage. Reordering siblings fits the existing hierarchy better.

The case where the "No" button is at first hidden is the one to exercise, because it is the video-reward path. In MenuTests, after ShowSurePanel and a short wait, the test should check that the SurePanel's transform is MenuCanvas's last child. The existing text and button checks stay as they are.